The game reads staff self-talk lines, quarrel and collision lines, and championship round rewards straight from the data tables by fixed ids. A missing row or an empty value only shows up in play. I want a test that catches gaps in the shipped source tables.

The existing DataBaseTests already load the source tables through Load(SrcFolder(), out errors), and they check for things like repeated ids and missing tables. Nothing yet checks that the ids the game code picks at runtime actually exist. As the comments put it, StaffActionEvent.StaffTalkMyself draws at random from talk ids 80001 through 80023. Quarrels and collisions take their rows from talks with m_scene 2 and 3. ChampionshipMatchHandle.OpenRewPanel indexes reward ids 18 to 22 by round. A hole in any of those ranges would throw or show blank text only in play.

I'm putting the test next to the other table tests and reusing the same loader, with no fixture. It indexes the dictionaries directly, so a missing key fails loudly. For each talk id in 80001 to 80023 it asserts that m_ask is non-empty. It asserts that at least one talk row exists for scene 2 and one for scene 3. For each reward id from 18 to 22 it asserts m_money > 0. The bounds are exclusive at 80024 and 23, so they match the runtime draws.